The GUI container's add and remove paths build each duplicate or missing-widget warning into a throwaway local before logging it. The locals add noise for no benefit. The goal is tidier code that logs exactly the same warnings and keeps the same true/false results.

Today, when a widget is already among the children, or its non-empty Name is already a key in namedChildren, the add path formats a message into a local called debug. It passes that to Dev.WriteLine with LogType.Warning and returns false. The remove path does the same for a widget it doesn't hold. Each local is used exactly once, so I'll pass the string.Format call straight into Dev.WriteLine. I'm doing the same kind of single-use-local cleanup in the keybind serialization widget.

Nothing in the logic changes: the guard conditions, the message text and the false return all stay as they are. I'm keeping string.Format rather than switching to interpolation, so the format strings stay byte-for-byte identical.

One oddity still needs a look separately. Both calls pass this.ToString() as a second argument, but the format strings only reference {0}, so that value is silently ignored.

There's nothing new for a test to pin down. Any existing check that adding a duplicate or removing an absent widget returns false and logs the warning should still pass unchanged.